Two bugs in levels. Boss HP and attack ignore the chosen difficulty: a Hell boss has the same stats as a Normal one. And restarting a level while a guide is open leaves the new run's controls blocked. Boss stats should scale with difficulty, and a restart should start with a clear guide state.

When the boss spawns, the level code copies Enemy1's StEnemy row as a template. It then sets hp and attackdamage straight from stMap.bossHp and stMap.bossAttack. Nothing else touches those values, so the difficulty choice has no effect on the boss. Regular enemies probably get difficulty and per-map ratio multipliers somewhere else. I'll route the boss through helpers that apply the same scaling to the map's base values: a GetBossHp and a GetBossAttack. I won't patch the copied row in place.

The level init already resets PlayerControllerBase.isShowByUI on restart. GameGuideManager.isGuiding is a static that outlives the run in the same way, and I'll reset it in the same place.

Tests need difficulty passed through Play/OpenLevel. One test should compare the boss MaxHp and AttackDamage on Normal and Hell for map 4. Another should start a guide, restart from pause, and check that attacking uses a bullet.